Calling CloseDialog while a message dialog is open does not close it. The call blocks until the dialog finishes on its own, by timeout or button press. Callers need CloseDialog to close the currently open dialog right away. Otherwise a programmatic dismissal is useless.

ShowMessageDialog holds _mutexDialog for the whole time its dialog is up, so that only one guarded dialog shows at a time. CloseDialog takes the same lock before it calls SendCommand("CloseDialog"). As a result, a close request from another thread waits behind the very dialog it is meant to dismiss. It only gets through once that dialog has already ended, and at that point the command is pointless or may hit the next dialog. The fix is to drop the lock from CloseDialog so it sends the command straight away. I also update the comment in ShowMessageDialog, which currently documents the waiting behaviour, to say that CloseDialog does not take the lock. I keep the lock in ShowMessageDialog because serialising dialogs is still wanted.

One edge case: with no lock, a close can now race with a dialog that is just starting or just ending. I still need to check whether SendCommand itself is safe to call from several threads at once. I should also look at UpdateMessageDialog, which probably has a similar locking question. A test should open a message dialog with a long timeout, call CloseDialog from another thread, and check that the dialog returns promptly instead of after the timeout.